When a legend layer's text property is set to a value of 64 bytes or more, that value is written into the native layer info without a terminating null. Anything that later reads the field as a C string can run past it into the next field. This affects the reserved text at offset 222 and the text fields at 596, 712 and 776. The fields should always hold a terminated string, even if that means long values get cut short. Callers should not have to keep their strings short to avoid this.

Each of these setters converts the managed string with Module1.ManagedString2UnmanagedStringA. It then strncpy's the result into the native struct at offset 222, 596, 712 or 776, with a count of 64, and frees the temporary buffer with Module1.dic. The existing comments at 222, 596 and 776 already admit the flaw. strncpy stops at the count without writing a null, so a source of 64 bytes or more fills the whole field and leaves no terminator. Shorter sources are fine, because strncpy pads with nulls. The byte at the end of the field is only zero if something else happens to have left it zero, and I don't want to count on that.

The smallest correct fix is to copy at most 63 bytes. The last byte of each 64-byte field then never takes source data. I could copy 64 and then write a zero at offset +63 explicitly, but that means another pointer calculation in four places for no gain. With 63, long inputs lose one byte of text that was never a valid C string anyway. Freeing the buffer and clearing ptr stay as they are.

I still need to confirm that the native struct really gives 64 bytes to each of these offsets and that the last byte starts out zero. If the struct might be reused with stale contents, an explicit terminator would be worth adding. I'll also rewrite the comments at 222, 596 and 776 so they describe the 63-byte bound. A test should set each property to a 64-byte and a 100-byte ASCII string and read it back. It should check that the value is cut to 63 bytes and that the neighbouring fields are unchanged. A 63-byte value should round-trip exactly.